The ad video manager names its network object with a single letter: `m` in `AddNetwork` and `n` in `HandleResultCallBack`. Each is then used across a long run of event subscriptions, so a reader has to look back to see what the letter stands for, and the two methods give the same kind of object different names. I want the variable and the parameter to carry a clear, matching name so the callback wiring reads at a glance. This is a readability cleanup only. Ad loading, the rewarded and skipped handling, and the notifications must behave exactly as they do now.

Right now `AddNetwork` builds a `MyAd.MyAdNetwork` into a local called `m`. It calls `CreateAd`, adds it to `ListNetwork` and passes it to `HandleResultCallBack`. That method takes the object as `n` and attaches lambdas to OnAdRewarded, OnAdSkipping, OnAdLimited, OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdClosed and OnAdLeavingApplication. Most of these handlers call `OnAdFinished`, reset `_watchingVideo`, or open a `NotiBoard` message. Nothing is broken. The problem is that a one-letter name repeated nine times hides what is being wired, and `m` and `n` look like two different things when they are the same object.

I'll call both of them `network`. It matches the type name, reads naturally in `network.OnAdClosed += ...`, and makes the value passed from `AddNetwork` into `HandleResultCallBack` obviously the same object. I considered `adNetwork`, but `network` is shorter and there's no other network-like variable in these methods it could be mixed up with. The lambdas use `sender` and `args` and never refer to the old names, so their bodies stay exactly as they are. The parameter is local to a private method, so no caller outside the class is affected. The name `network` is also used inside the `MyAd` network class for its wrapped field, but that is a separate scope and there is no clash.

While I'm doing this kind of tidying, `IsLoaded` in the `MyAd` network class stores `network.IsLoaded()` in a temporary before returning it. I'll return the call directly, which behaves the same.

There's no behaviour to test beyond what already exists. A compile check should show whether the rename caught every use. A quick run through the rewarded, skipped, limited, failed-to-load and closed paths should confirm the same notifications fire and `_watchingVideo` ends up false as before. The risk is a missed reference to `m` or `n`, and the compiler would flag that.